The detail ledger export for a single party must count every posting, including ones that have no voucher behind them and share the same date. If such rows are merged or dropped, the printed closing balance is wrong and the ledger misleads the user. We want coverage that proves the export's closing balance reflects all such postings, so this cannot regress unnoticed.

Postings in AccountsBooks can exist without a voucher: an Id, a Ledger_Id, a date, an amount and a serial. The detail ledger export under api/Export/DetailLedger builds its printout from these rows. The risk is any step that keys rows by voucher, or by voucher plus date. When the voucher is empty, several same-day postings could collapse into one, and the closing balance would then silently drop amounts. I have not yet confirmed how the export groups its rows. Whatever it does, the behaviour worth pinning is that every posting counts, so I want a test that exercises exactly this shape.

The test creates a fresh ledger with a random suffix to keep runs isolated. It inserts four rows straight into AccountsBooks, all dated 20220420, with distinct Ids, serials and narrations, flagged A=1 and with no voucher. I pick the amounts 300, 200, -70 and -30 deliberately. They net to 400, and omitting any single row gives a different total, so even one lost row fails the test. The mixed signs also cover both debit and credit postings. I request Mode A over the firm's year for that ledger, expect OK, decode the byte payload with PrintTests.Text, and assert that it contains "Closing Balance:  400.00 Dr.". If this fails, the export's row handling needs a look.